In SaveDataInfo, the constant that holds the PlayerPrefs key for the Facebook login flag is named differently from every sibling key constant, which all end in "Key". It reads like a boolean. Make the naming consistent without changing the stored key string, so existing saved data still loads.

SaveDataInfo keeps its PlayerPrefs key names as private const strings: SessionIdKey, PasswordKey, IsGuestKey, TakeScreenShotKey and so on. The Facebook one is simply IsFacebook. The property that reads and writes the flag uses it in three places: the HasKey check, the GetInt read compared against zero, and the SetInt write of 1 or 0. Inside that property, IsFacebook reads like a bool rather than a key. It may also clash in naming with the property itself.

I'm renaming the constant to IsFacebookKey to match its siblings. I'm not touching the value "isFB", because changing it would orphan flags already stored on users' devices. The constant is private, so its only uses should be in this class. The three uses in the getter and setter are all that need updating, though a quick search is worth doing. Behavior is unchanged. A test only needs to confirm that setting the flag round-trips through the same "isFB" key.